In the scene harness, the player's attacks, chip skills and enemy projectiles spawn but do nothing. A sword swing's hit box never hurts an enemy. Gun, gauntlet and staff shots don't fly or hit. Turret, eye, ward and bubble chips have no effect. Shroomy2's spit and Grompulus's egg never reach the player. The player's hit boxes and bubble shield also start out active. Because of this, combat tests have to fake damage by sending TD messages directly. I want these objects to behave as they do in the game, so tests can fight through real clicks, chips and touches.

Right now the player prefab gets only PlayerScript plus the droid children. The attackCube and attackCube2 objects have no script, and nothing switches them or bubbleShield off. The old attack test had to call SetActive(false) itself. The projectile prefabs under proj/ are loaded bare, so a shot400 clone just sits there. The spawn command adds the named script and stops there, so GrompulusScript's egg carries no behaviour. The enemy tests that hurt an enemy reach for SendMessage("TD", ...) because no real object ever delivers a hit.

The fix belongs in prefab registration. I attach the hit-box script to both attack cubes, and switch the cubes and the bubble shield off from the start. Setting them inactive here is better than leaving it to each test: the game expects the cubes out only during a swing and the shield up only once Bubble is cast. For the projectiles, I register the shot prefabs by name rather than trying to attach behaviour generically to anything under proj/. Turret and eye need the turret script, ward and bubble need their own scripts, and the rest share ProjectileScript. The weapon shots follow an id pattern, so I cover them with a loop over 400 to 599 that keeps ids where id % 50 < 8. That matches the gun, gauntlet and staff ranges without listing each one. Savage's shot900 goes in the named list.

Some serialized values on the prefabs are unknown, so I set them explicitly. The shock gets speed 0, because Shock hands it the player's own position as its direction, and it should stay where the player stands. The spit and the egg take their damage from the attacker's body: 5 for Shroomy2 and 2 for Grompulus. The egg only exists as a field once GrompulusScript is added, so I set it up in the spawn path, right after AddComponent, using a type check on the new component.

The tests should use the real paths. Fight and Swing should drive the sword into a slimey, and its hp should fall by the strength stat. A pistol shot should move in x but not in y, leave the slimey at 25 hp, and be gone after the touch. The spit should move left, bring the player from 20 hp to 15, knock them back at -25, and disappear. Ward should heal the player, and Bubble should raise the shield, absorb 2 of a slimey's bump, and then break.